RoomFinish keeps its own private enums for the elevation kind (section vs. elevation) and for sheet placement. These duplicate the shared wall-cutting types, so the two modules' settings can't be exchanged without mapping. RoomFinish should use the shared wall-cutting definitions instead of its own copies.

Right now the settings file declares a second block of the AlraDex.RoomFinish.Services namespace. That block holds ElevationKind, with Section and Elevation, and SheetPlacement, with None, Existing, OneNew and PerRoom. One view already aliases BoundaryMode to SheetPlacement, which means the same concept is defined twice. App.WallCutting already has ViewKind and BoundaryMode. I want to delete the local enums and point the existing names at those through using aliases, ElevationKind = App.WallCutting.ViewKind and SheetPlacement = App.WallCutting.BoundaryMode. With aliases, the property types and call sites inside RoomFinish don't have to be renamed.

A using alias only applies to the file it sits in. That means every RoomFinish file that uses these names needs its own alias lines: the services file, the views file, and probably others too. The view that used to alias the other way now just imports App.WallCutting. The tricky part is member names. The shared enums have to expose the same members that RoomFinish references, and probably the same underlying values too, because persisted settings may store the number. I still need to check both of those. A test should round-trip saved settings and confirm that Section and PerRoom keep their meaning.